The test files label their sections and class summaries with bare issue numbers ("Issue 3", "issue 7", and so on). Those numbers tell a reader nothing without the tracker. The comments should describe what each section covers, in plain terms, so the tests explain themselves.

The summary of MultiTests opens by citing "Issue 3" for arena movement with the "Real" avatar and "issue 7" for online trainer battles in "Multicraft". The two section banners repeat those numbers: "issue 3: arena, 'Real' world" and "issue 7: Multicraft battles". The same habit appears in the overworld, story-battle and voxel tests, which cite issues 5, 6, 8 and 9. A reader has to look each number up, and the labels go stale once the tracker moves or the work is done.

I'll remove the issue numbers and keep the descriptive text that follows each one. The summary then reads as "The arena (movement, the 'Real' avatar) and the online trainer battles". I'm not rewriting the banners beyond that, because the wording after each number already names the scope. This only touches comments, so no test behaviour changes and nothing new needs testing. The other test files need the same cleanup so the style stays consistent across the suite.